Two gaps in the CybeLix medicine file handling need closing. First, the import is only trusted for a single row. It must take every row of the file, including several strengths that share one generic. A row whose generic name reads "pharmacist to insert" must be marked as needing the pharmacist to fill it in. Second, when the download server cannot be reached, the updater must not leave the medicine file held open. A file that is empty or left over from a failed fetch must not count as downloaded, or pharmacies end up working from stale or missing medicine data.

The updater test writes a medicine file in the company working folder and checks that MED7 lands in the drug table as authorised FRED data with a pack size of 28. A one-row file says nothing about whether later rows are read, or whether two medicines with the same generic code, here G7 at 5mg and 10mg, both survive. I am extending the file with MED8 and with MED9. MED9's generic name is the "pharmacist to insert" placeholder, and the test should pin that its pharmacist_insert column ends up as 1 and that MED8 is stored and authorised.

The download side worries me more. DownloadMedicineFile.doWork probably opens or creates the target file before it talks to the server. When the connection fails, that handle may stay open and the half-made file stays on disk. Then the next tick cannot recreate the file, and HasDownloaded may accept an empty file just because it exists. I want doWork to release any file it opened on every failure path. I also want HasDownloaded to judge whether a real download happened, not just whether the file is present. Closing the handle without changing the check would leave the second problem in place.

The new test points the config at localhost with dummy credentials and calls doWork through reflection, since it is not public. It then does what the next tick would do by creating the file again, which throws if the handle is still held. Finally it asserts that HasDownloaded is false for that empty file.